On stairs whose step sits on the wall layer, the runner's down blocker stays blocked. The run stops, or ends as blocked, partway through a stairs section when it should carry on. Stepping onto such stairs during platform time should clear the down block so the run continues past them.

In PlayerCollisions, the trigger handler clears CC.BlockedDown only when the collider it touches is on the "Ground" layer, and only while BlockedDown is set and CC.PlatformTime is true. Stairs probably put their step collider on the "Wall" layer, so that branch never fires there. BlockedDown stays true and the runner is held up. The fix I intend is to compare against "Wall" in that one condition and keep the BlockedDown and PlatformTime guards as they are. I still need to check whether anything relies on the current "Ground" clearing. If the change drops that, I have to confirm that real ground in platform sections still behaves.

The test in RunPlayTests builds a trigger child named "DownBlocker" on the runner, 0.4 above its origin, carrying a PlayerCollisions with BlockedDown set. It then places Stairs and a wall obstacle and runs twelve units past the stairs. It asserts that PlatformTime holds and that BlockedDone is false, so the run really went on past the stairs.